The scene-building code for the level picker repeats the same small pieces of object setup that other scene files also write out by hand. Each file has its own private copy of "make a named child under a parent" and "make a sound object with a clip of a given length", under names like ProfileChild and PickerSound. In the picker's menu builder, child objects are even parented by hand a few lines away from a helper that already does it. The copies can drift apart and make each scene harder to read. I want this file to use the shared scene-building helpers, and its behaviour should stay exactly as it is.

In this file the picker registers two sounds, MenuStepSound and MenuSelectSound, through a local PickerSound(name, length). That helper builds a GameObject, adds an AudioSource, and gives it a fresh AudioClip with that name and length. LevelMenuItem attaches its Label, Graphic, Place and optional Lock children through a local ProfileChild. ProfileChild makes a named object and sets its transform's parent. The track menu builder goes further and creates LevelItems and TrackLabel by hand, using new GameObject plus a parent assignment. The other scene files are being moved in the same direction. FrontEndSound, the race MenuSound and the car engine clip now go through shared Sound and Clip helpers, and the car body through Child. So the partial class Scenes is getting one shared set of builders, and my local copies become redundant.

My plan is to delete ProfileChild and PickerSound and call Child(parent, name) and Sound(name, Clip(name, length)) instead. The lengths stay 0.2f for the step sound and 0.5f for the select sound. I am not keeping the local names as thin wrappers over the shared ones. They would be yet another layer, and the point of the change is that every scene reads the same way. Because the class is partial, leaving private helpers here also risks name clashes with the shared ones.

Equivalence is the thing to check. The car file calls Child with an extra position argument, so I still need to look at the two-argument Child and confirm it only names the object and parents it, with no position, layer or active-state change. The same goes for Clip: it has to produce an AudioClip whose name is the given name and whose length is the given value, as PickerSound did. Sound has to add an AudioSource carrying that clip and nothing else. It must not add the timed destroy that FrontEndSound adds by itself. The mydBox resource and the unlock values stay as they are.

A test should load MenuStepSound and MenuSelectSound and check that each has an AudioSource whose clip is named after the resource and lasts 0.2 and 0.5 seconds. It should also build a locked and an unlocked track item and check the child names, the parents, and that the lock sprite appears only on the locked item. In the track menu, LevelItems and TrackLabel should still be children of TrackMenu.